The first monster attack upgrade is free: at level 1 the Imp row reads "0 G", and buying it costs no gold, so a new player can level a monster without any money. Its level-1 price should be 50 G, shown in the row and charged on purchase. A gem boost bought after a hero level-up should also show up in that hero's attack value. The upgrade tests should check both.

Today the upgrade tests accept the free first upgrade as correct. After GrimoireATK they expect MonsterRow1 to read "Lv.1  Imp ATK 21  0 G". The gold check after MonsterATK1 subtracts only 50 and 100 from 100000, so nothing is charged for the first monster level. The price is probably worked out from a level value that yields zero for the first purchase. Level 2 already shows 105 G, which points to only the first step being wrong. Once the price fix is in, the row must read "50 G" and the gold total must drop by another 50. In the battle tests the opening row also becomes "50 G", and with no starting gold MonsterATK1 should not be pressable.

I also want the hero test to cover boosts. I give the player 3 gems, level the Warrior to 2 and confirm atkValue is 147. Then I press Boost2 and expect 176, which looks like a 1.2 multiplier truncated to a whole number. That pins the boost being applied to a hero already on the field, not only to heroes set up later. Locked heroes such as the Hunter stay inactive, and the boost must not touch them. Whatever code computes the boosted value still needs a look to confirm the rounding.